When a watched folder is deleted, the backup manager marks every cached item whose path merely starts with the folder's path as deleted. So deleting "C:\Data\Proj" also flags items under "C:\Data\Project2". Only items actually inside the deleted folder should be reported as deleted.

In the delete handler, I loop over CoreStaticMembers.oVersioningManager.m_dicCachedDBRecords. For each entry, I compare the deleted path's FullName against the start of m_sItemFullPath, case-insensitively, over the length of FullName. That is a plain string-prefix test. Any sibling folder whose name begins with the deleted folder's name matches, gets added to lstDeletedFilesFolderEvent, and is logged as a child of the watcher folder. The fix is to make the prefix end in a separator. PathHelper.AddBS probably appends a trailing backslash when one is missing. If I apply it to the deleted path, and also use that padded string's length for the comparison, only real descendants match. I still need to check in PathHelper how AddBS behaves on a root or an already-terminated path.

One edge case: an entry whose stored path is exactly the deleted folder, with no trailing backslash, will probably stop matching. Whether that matters depends on whether folders themselves are stored in the cache, which needs a look. A test should delete "X\Proj" and assert that "X\Proj\a.txt" is flagged while "X\Project2\b.txt" is not. It should also cover mixed-case paths.